Several EXIF macros break or give wrong values on ordinary photos. A blank or malformed DateTimeOriginal tag can throw out of the date and time macros instead of yielding an empty value. A negative exposure bias is shown as a huge positive number. The user comment shows the 8-byte character-code header as part of the text. GPS minutes with a denominator other than 1 come out scaled wrong. Byte values with the high bit set make the reading helpers throw. Watermark text built from these tags should show correct values and never stop on bad metadata.

The date and time macros all share one pattern. They read tag 0x9003, set gotValue, trim the ASCII string and split it into at most 6 parts. Then they either index into the parts, run Int32.Parse on them, or build a DateTime. Each of them catches only ArgumentException. That covers a month of 13 passed to DateTime. A blank or short date string fails in other ways. Indexing parts[1] on a one-element array throws IndexOutOfRangeException, and Int32.Parse on empty text throws FormatException. Neither is caught, so the exception escapes the macro. I want any failure after gotValue is set to end up as the empty result that the comment already describes. So I widen each catch to System.Exception and add the blank date to the comment's examples. I could add a guard on the part count in every macro instead, but there are many near-identical blocks. A guard would still miss parse failures inside the parts, so one broad catch per macro is the consistent fix.

Exposure bias is a signed rational, but the code builds a Rational from num and den and formats val.ToDouble(). That treats both values as unsigned, probably, so -2/3 turns into a value near four billion divided by 3. I reinterpret num and den as int with unchecked casts and divide them as doubles. The existing catch stays as it is. A zero denominator gives infinity or NaN from the double division rather than throwing, which seems acceptable for display. The Rational object is still built in that block, but nothing reads it for the bias any more.

UserComment (0x9286) starts with an 8-byte character-code field, such as ASCII followed by padding, and the text comes after it. The code decodes the whole array, so the header leaks into the output. I skip the first 8 bytes and trim nulls. A value of 8 bytes or fewer gives an empty string, so GetString is never called with a negative count. I keep decoding as ASCII. Unicode or JIS comments are out of scope here.

In both GPS coordinate macros, the comment says degrees and minutes use only their numerators. That is wrong for writers that store minutes as, say, 3000/100. I divide the minutes numerator by its denominator ss1, which is already copied out of the value, and I fix the comment to match. A zero minutes denominator now yields infinity or NaN rather than an exception. Whole-number minutes with a denominator of 1 are unchanged.

The little-endian helpers pass the assembled int to Convert.ToInt16 and Convert.ToUInt32. Convert.ToInt16 throws OverflowException for anything above 32767. For the 32-bit helper, arr[3] << 24 makes the int negative whenever the top byte is 0x80 or higher, and Convert.ToUInt32 rejects negative values. Unchecked casts reinterpret the bits, which is what a byte-order conversion should do. These helpers probably feed the GPS code and other callers, which would then get correct large and negative values instead of exceptions. The callers' catch blocks still need a look to confirm nothing relied on that overflow.

Tests should cover several cases. A blank or truncated DateTimeOriginal should give empty strings from every date and time macro, with no exception. A bias of -2/3 should format as a negative number in the current culture. A UserComment of "ASCII" plus padding and then "Hello" should give "Hello". A GPS latitude of 51/1, 3000/100, 2615/100 should give 30 minutes. The byte arrays {0xFF,0xFF} and {0,0,0,0x80} should give -1 and 2147483648.